The converter's asset and pixmap code declares its Visio shapes through a short `Visio.` name that does not resolve in every build, such as the one the new converter tests compile against. That code should compile and resolve to the Visio interop Shape type everywhere.

Two places in the Converter declare `shp As Visio.Shape` and then look the shape up on the page by its upper-cased, braced Guid. The first is the check for an OLE asset next to an existing image file. The second is the loop over `physicalWithoutAsset`. The short name relies on a `Visio` namespace alias or import. That is probably ambiguous or missing in some builds, because other code, such as the new tests and the new `visTABLEDxfObject` and `ReadVrmlFromShapeService` classes, uses `Microsoft.Office.Interop.Visio.Shape` written out in full.

I write the full type name at both declarations instead of adding or changing a project-wide import. That keeps the edit local and matches the new files. Nothing else in the logic changes: the lookup, the Try/Catch and the skip on a missing shape stay as they are. I still need to search the rest of the project for other bare `Visio.` references. The converter tests should then compile and reach both lookup paths without a type-resolution error.